The colorSet script is hard to read because its names are wrong. It sets a fixed hue chosen in the Inspector, yet its field and methods are still named as if the color were random, and "Skined" is misspelled. The names should say what the code does, so it is not confused with colorRandom. Behavior must stay exactly the same.

Right now colorSet copies the Inspector value `color`, which has a range of 0 to 360, into a private float called `ran`. Start then calls `randomColor()` and `randomColorSkined()`. Each method walks the child MeshFilters or SkinnedMeshRenderers and writes `new Color(ran / 255, 1, 1, 1)` into every vertex color. Nothing here is random. The names were probably carried over from colorRandom, which really does pick `ran` from Random.Range. I want to rename `ran` to `hue` and the methods to `setColor` and `setColorSkinned`, fixing the spelling along the way. I am leaving the math alone, including the divide by 255 against a 0–360 range. That mismatch is a separate question and still needs a look, but it does not belong in a rename.

All three members are private, so I only need to update their uses inside colorSet. The public `color` field keeps its name, which keeps serialized Inspector values intact. I am also fixing the same "Skined" spelling in colorRandom. Because this is a pure rename, I expect the vertex colors to stay identical. A test should assert that a child mesh gets the same color for a given `color` value as it does now.